The economy tests cover the bonus panel only when the player cannot afford anything: it offers an ad, and an unloaded ad gives nothing. No test checks the main paid path, where a player with enough money buys a bonus. Add coverage for it: with enough money, choosing the Shotgun bonus and confirming in the buy window should take the price from the player's money, unlock the matching weapon and send the expected buy analytics event. Opening the bonus panel in tests also has to work reliably, whatever panel it sits under.

EconomyTests derives from GameTest and loads the scene with Load(GameScenes.Game). The helper OpenBonusPanel calls SetPanelElement(0, false) on EconomyArea.BonusPanelUI only when MonoSingleton<UIPausePanel>.Can is false. It then waits two frames and taps the plus button. That check asks whether a pause panel singleton exists anywhere, not whether the bonus panel is actually under one. If some unrelated UIPausePanel is alive, the bonus panel never gets its elements set up. Two frames may also be too few for the init to settle before the tap.

I'll make the check structural: set up the panel elements only when EconomyArea.BonusPanelUI has no UIPausePanel among its parents, and say so in the helper's comment. I'll raise the wait to five frames. I'd rather wait a few more frames than chase flakes. The tests also move to PlayerTestBase and call LoadGame(), so the player-oriented loading lives in one shared place instead of each test picking a scene. I'll need to check that PlayerTestBase still supplies the helpers used here: Frames, TapButton, ResetStatic, SentSince, ChooseBonus and BuyWindowButtons. It probably derives from GameTest.

The new test loads player data through StaticData.LoadPlayerData(), loads the game and opens the bonus panel. It sets player.ControlCurrency.Money to 1000 only after opening the panel, so the panel's state on opening doesn't interfere, and takes the analytics mark after that. It then chooses BonusTypes.Shotgun and taps index 1 of the buy window's buttons, which is probably the money option rather than the ad.

The test pins down three things. Money drops to 200, so the price is 800. The player now has WeaponsKinds.Stack_1798 at index 0 according to ControlWeapon.CheckAvailable. An analytics message containing "<Bonus><Buy><Shotgun><Money><Yes>" is sent after the mark. Because the mark comes after the money is set, only messages from the purchase are counted. I load player data first so that weapon availability starts from a known state. Whether the Shotgun maps to Stack_1798 in the game's data is worth confirming when I run it.